Selecting a build in the house or farm editor needlessly spawns its assist boxes and immediately closes and deletes them. Selection should only end the current edit and show the control ring and the wall or floor guide grid. Assist boxes should appear only once the player presses the move control. The class and method comments should match this behaviour.

Right now SelectedBuild closes the current edit view, then calls ShowAssistBox, CloseAssistBox and DeleteAssistOriBox on the build's PlayerOP. After that it creates the Circle and turns on the guide lines for the build's wall. The comment says this show-and-close is deliberate, so the build keeps its cells until the move control is pressed. In practice, nothing from the assist boxes survives selection. The three calls only create objects and throw them away. I believe CircleMoveBegin frees the cells and is where the boxes matter, though I still need to confirm it actually calls ShowAssistBox. If it relies on selection having set something up, dropping the calls would break the first drag.

The change is to stop calling those three methods in SelectedBuild. I'm not moving work into CircleMoveBegin here. The question to settle first is whether ShowAssistBox/CloseAssistBox have side effects, such as recording the original cells or the origin box, that a later cancel or drop depends on. DeleteAssistOriBox suggests an "origin" box is being tracked. I also need to update the class summary, the SelectedBuild comment and the CircleMoveBegin comment to say the boxes belong to the move.

Tests should cover four cases:
- selecting a build leaves no assist-box objects,
- the build still occupies its cells after selection,
- pressing move shows the boxes and frees the cells,
- a null selection still returns early.